When a meta variable reference has spaces around the name, for example `$metaVar( bay )`, it should resolve to the variable's value the same way `$metaVar(bay)` does. Hand-written templates often include that padding, and they should expand correctly instead of depending on exact spacing.

The tests already cover meta variable resolution through `metaVar.Set` and `ResolveMetaVars`, but nothing checks a reference whose name is padded with whitespace inside the parentheses. I need to read how `ResolveMetaVars` pulls the name out of `$metaVar(...)`. If it matches on the raw text between the parentheses, then " bay " does not match "bay" and the lookup fails. The intended behaviour is to trim the name before looking it up, so padding does not matter.

Since only this test file changes here, the parser should already handle the padding, or the fix lives elsewhere and still needs a check. The test sets "bay" to "Bay 1" and resolves "Name: $metaVar( bay )". It should pin down two things: the padded reference resolves to "Name: Bay 1", and the text around the reference, including the space after "Name:", stays untouched. Only the padding inside the parentheses should be dropped.